After a file with broken XML structure fails to import, the next file can't be imported in the same session. The error message appears as it should, but a following correct file should then load its documents normally and show their count on the import button.

Today the import module keeps `_Dokumenty` as module-level state. A failed file sets it to Nothing. The start of each read then only sets `_Dokumenty.Dokumenty_VAT = Nothing`, which dereferences the object that is already Nothing. So after one bad file, every later read probably fails before any file is parsed. I could guard that line with a null check, but replacing `_Dokumenty` with a new `Dokumenty_VAT_Class` at the start of each read is simpler. It drops documents from an earlier run and also restores the object after a failure, so both cases follow one rule. I'll update the doc comment to match.

To test this, `Uruchom` has to run several scenarios on one thread. The module's progress window is made once, on the thread that first reads, so a fresh STA thread per test would break. I'll route every run through one long-lived STA worker fed by a blocking collection and wait on an event. The test pins down the sequence: a malformed file raises only the "Błąd struktury XML" window and leaves zero rows with the save button disabled and untouched. Then a good two-document file loads two rows and shows the count on the button.